The add-in's toolbar-button setup does not build cleanly: the call that registers the named command leaves its bitmap argument empty, and the compiler probably will not accept that. It should build and register the command the same way, so the toolbar button appears again.

When the toolbar button is missing, Connect registers a command through commandObj.AddNamedCommand. The call passes the add-in instance, caption, description and True for MSOButton. It then leaves the bitmap slot blank before args and the status flags. I think the EnvDTE interop signature, as VB sees it, does not treat that parameter as optional. If so, the skipped argument is rejected or resolves badly. It fits the wider effort to get the project compiling again, where other files are fully qualifying names and fixing renamed members.

My fix is to pass 0 explicitly. That asks for no built-in Office face ID, which is probably what the empty slot meant anyway, because the code goes on to build its own image with alphaBmp and grf. I could switch to named arguments, but the other optional slots are already filled positionally, so one literal is the smallest change. Everything else in the call stays as it is. A check should confirm the project builds and that, on first load, the button is created under BUTTON_CAPTION and shows as enabled.